When a request fails with an unhandled exception, the API answers with status 500, and the body's errorDescription carries the raw exception message. Clients should receive a fixed, neutral description in its place. The full exception should still reach the log, where it can be traced by error id.

ExceptionLogMiddleware catches the exception and creates an errorId. It logs the exception together with the source system id and that errorId. It then clears the response and builds HandlerResult<string>.Failure with errorCode "UnknownError" and errorDescription set to e.Message, and answers with status 500. Whatever text the exception carries, such as a driver complaint about a connection string, therefore goes straight to the caller. The log entry already holds the exception, so the message is not needed in the response. I replace it with the fixed string "Внутренняя ошибка сервера." and leave the error code, status code and logging unchanged. I considered filtering the text by exception type, but unhandled exceptions by definition have no vetted message, so one fixed text is simpler and predictable.

A test should force an unhandled failure. One way is posting a bogus connection string such as "Host=127.0.0.1;Bogus=1" to the databases/active endpoint, which probably throws inside the driver. The test should assert status 500 and that errorDescription equals exactly the fixed text.